On the owner's till with something in the cart, locking with Ctrl+L or F12 does not hand the keyboard to the lock as it should. If the owner types their PIN and presses Enter straight away, the digits can land somewhere other than the lock's PIN box. Even after a successful unlock, the next scan or key may not reach the till's entry. Pressing the lock key, typing the PIN and pressing Enter should unlock every time and return the same till with its cart intact. It should then be ready for the next scan, and this should work for both keys, one after the other.

Today the sign-in view focuses the chosen account's PIN or password box in its Loaded handler, and it does this immediately. The model's FocusRequested is already posted at Loaded priority. The problem is the till that the lock covers. As the comment I am about to write puts it, the till puts its keyboard back to its entry after each of its own keys. When Ctrl+L or F12 is handled on the till, the lock screen loads, focuses the PIN box, and then the till's own post-key focus restore can run afterwards and pull the keyboard back to the entry. The PIN typed next then goes into the till's entry text rather than the lock.

In SignInView, I plan to make the Loaded focus post FocusCredential at DispatcherPriority.Input instead of calling it directly. That way it runs after the covered screen has finished putting its own keyboard back. I could stop the till from refocusing when a lock is showing, but that spreads lock awareness into the sales screen. Letting the overlay claim focus last keeps the till's behaviour unchanged. I still need to check that Input priority really orders after whatever the till posts, probably a Loaded or lower priority post.

The unlock path needs the mirror fix. In ApplicationHost, after Lock.UnlockAsync starts and shell.HideLock() runs, nothing currently tells the till to take the keyboard back. I will call salesScreen?.RefreshFromCart() there, because that is what the till does when any surface over it closes. It redraws the lines and returns focus to the entry, so the next scan after the unlock reaches it. The null-conditional covers hosts where no sales screen has been built yet. The existing showScreen branch after JudgeLicenceAtSignIn stays as it is.

There are two edge cases. First, the two keys are pressed back to back, with F12 coming right after the Ctrl+L unlock, so the refocus after unlock must have settled before the second lock. Second, the till control must be the same instance afterwards, not a fresh page, and the cart line must survive.

The test signs out, signs in as the owner with PIN 2468, and scans a seeded NonStocked product so the cart has one line. Then, for Ctrl+L and for F12, it sends a real headless key press to the window and waits for shell.IsLocked. It types "2468" as text input wherever the keyboard sits, presses Enter, and waits for the lock to clear. The failure message includes the till's EntryText so a misrouted PIN is obvious. Finally it asserts that the content region still holds the same till control and that the single line is still "Blue Widget".